Nothing checks where the damage number of the hero's hit appears on a monster. It should sit at the head top of the struck monster, which is the E_top hang point of its shipped model, the same point the scripts' hurt-number manager reads. A regression would put numbers at the feet or in a wrong place without anyone noticing.

The game data tests already run the hero and monsters in a level through InLevel, and Target and HeroHits let the hero strike a chosen monster. What they do not cover is the position the hurt number gets. The scripts learn of it through a notifier command, MSG_CALL_SHOW_HURT, and then read the hurt infos from LevelActorMgr. So I add a test that replaces LuaNotifier in the main Lua state with a stub. On that command, the stub records the hurtPos of the first hurt info. Hooking the real hurt-number UI instead would pull the UI into a data test. Comparing against a hand-picked offset would not prove that the model's hang point is being used.

The test asserts that the hit lands. It then advances one frame so the command goes out. After that, it checks that the recorded position equals the world position of the monster's eE_top transform, taken through AvatarDataCtrl. It also checks that this point lies more than 2 units above the monster's position. That catches a hang point that silently falls back to the root. The Lua global has to be reset in finally, so later tests see no leftover stub or hurtAt.